The test helper that answers message boxes starts its own short-lived STA thread for every call, while other WinForms test code runs on a separate thread. Tests should drive all WinForms work on one UI thread, so that forms and shared state don't live on several threads.

Today Answering creates a fresh STA thread for each call. On that thread it starts a 50 ms WinForms timer that finds visible message boxes, reads their private msgbox_text field, clicks the AcceptButton, and then runs the action, rethrowing any error after Join. Ui.Run does almost the same work on yet another new thread, but it closes boxes instead of accepting them. So the two helpers duplicate the timer logic, and every test touches WinForms from a different thread. That is fragile once settings screens and a shared device model are exercised across tests.

I am reworking Ui into one long-lived background STA thread that takes work from a queue. Run gets an optional answers list: without it, boxes are closed (Cancel); with it, boxes get OK and their texts are collected. Answering then only calls Ui.Run(action, texts). The error wrapping and the 50 ms interval stay as they are. The Messages counter now also counts answered boxes, so tests comparing Ui.Messages may need a look. A test should pin down that the answered texts come back in order.